The tilted drag and lift sweep is computed anew each time tables are needed. In ascent planning it runs once per booster stage over the same parts, which wastes time. Sweep the vehicle once and reuse the results for each reference area. Glide-nominal results must stay unchanged.

At present `KsaAeroSweep.Tilted` does two jobs. It builds an `Aerodynamics` from the parts and sweeps 0 to 180 degrees, a degree apart. At each angle it averages the forces over four sides. It then turns the result into coefficient tables on a given area, optionally rescaling lift to `liftAt` at `atDeg`. The ascent controller calls it inside the stage loop with only `s.ReferenceArea` changing, so the expensive sweep repeats for every jettisoned stage. I am splitting it into `Tilted(parts)`, which returns the raw drag and lift arrays in N at 1 Pa, and `TiltedTables(tilted, area, liftAt, atDeg)`. The angle grid moves into a shared static.

This call site in the entry guidance controller only needs the tables for one area. It becomes `TiltedTables(Tilted(vehicle.Parts.Parts), ...)` with the same area, the same `ReferenceArea / sqrt(share)` lift (or NaN when `share` is zero) and the same `GlideNominalAoaDeg`. `TiltedTables` must not change the cached arrays in place, so that every booster sees the same base values. A test should check that the tables match the old single-call output for a given area and lift anchor.